A GUI screen that has only groups registers as a touch listener when it initialises, but tearing it down never removes that registration. Separately, touching a scroll box does not notify the manager the way sliders do. Teardown should undo everything Init registers, and scroll boxes should behave like sliders.

Today DeInit only removes the touch listener when `buttons.Count > 0`. Init registers if there are buttons, sliders, groups or scroll boxes. Sliders and scroll boxes each add a button, so they happen to be covered. A screen with only groups registers but is never removed from the parent. I want DeInit to use the same four-part condition as Init, so the two always match. I prefer that to adding a special case for groups, because the same shape keeps them from drifting apart again.

In `Add(IGUIScrollBox)`, the hold-touch button only gets `scrollBox.ProcessTouch`. The manager is never told about it, unlike sliders. I'll subscribe `ScrollBoxMove` before `ProcessTouch` so the manager is notified first. I still need to check that `ScrollBoxMove` matches the callback signature. Tests should pin down that a groups-only screen is removed on DeInit, and that a scroll-box hold touch reaches `ScrollBoxMove` before `ProcessTouch`.